TcpBroadcaster's client list is touched from several threads without coordination. The accept thread adds clients while Broadcast walks the list and Stop clears it. This can skip clients, corrupt the list or throw mid-broadcast. Connecting, broadcasting and stopping should be able to overlap without harm.

The accept loop calls AcceptTcpClient, sets a 1000 ms send timeout and adds the client to clients with no lock. Broadcast encodes the text and loops over clients by index, with a try inside each iteration. Stop aborts the accept thread, clears the list and stops the listener. A List is not safe for concurrent writers and readers, so an Add during the indexed loop can race. Clear can also run while the accept thread is still finishing an Add. I want one private lock object, syncRoot, to guard the Add, the Clear and the whole Broadcast loop. It must be a readonly field. I still need to check that it exists and to declare it if not.

A snapshot copy or a concurrent collection would keep sends outside the lock. But the per-client try probably handles failed clients inside the loop, perhaps removing them, and that needs a stable list. So I hold the lock for the whole loop. The cost is that a newly accepted client waits while a broadcast runs, and each slow client can add up to its send timeout. A test should run Broadcast repeatedly while clients connect and call Stop, and check for no exceptions and no missed live clients.